Page presenters learn nothing when their view is unenrolled. The unenroller only flips the enrolment state, so a presenter cannot stop subscriptions or background work tied to that view. Presenters need a hook that fires at unenrolment so they can tidy up.

Today Unenroller holds only the EnrolmentState. Its unenrol method calls BecomeUnenrolled, which is permanent: posts to that view stop running. Nothing else gets told. PagePresenter is gaining OnViewEnrolled and OnViewUnenrolled hooks, and the enrol side can call its hook directly after wiring the view. The unenrol side happens inside Unenroller, though, so the presenter needs a way in. I'll add an internal constructor that takes an Action<EnrolmentState> and chains to the existing one. That leaves the single-argument constructor working for any other caller. PagePresenter then passes a lambda that calls OnViewUnenrolled. I prefer this to having the presenter poll state.IsEnrolled.

I'll invoke the callback before BecomeUnenrolled, using a null-conditional call so the plain constructor still works. That order means the presenter's cleanup runs while the state still reads as enrolled. This probably matters if the cleanup posts a final update to the view. Although each Enrol creates a fresh state, an old Unenroller still fires the presenter's hook, because the lambda ignores the state it is passed. A test should check that unenrolling calls the callback exactly once with the same state. It should also check the state is unenrolled afterwards, and that the single-argument path still works without a callback.